The On.HookEvents.Terraria hook classes do not build. Several event-args hook groups, such as the NPC gnome stone check, the worm AI, and the projectile visual-index and max-updates groups, have their nested static classes and OriginalMethodDelegate classes declared in more than one file. Some of those declarations lack the partial modifier, and the same orig_ and hook_ delegate types are declared in more than one place. Each group should compile as a single type with every delegate declared exactly once. The public names and signatures that plugin handlers and the hook events use must not change.

In this file, AI_003_Gnomes_ShouldTurnToStoneEventArgs and its nested OriginalMethodDelegate are plain static classes. Inside OriginalMethodDelegate they declare the orig_Invoke, orig_BeginInvoke, orig_EndInvoke and orig_ctor delegates. They also declare the matching hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor delegates. The outer class has its own orig_ctor and hook_ctor for the event-args constructor. Below these sit the events that register through HookEndpointManager. The other NPC and Projectile files follow the same layout, but some of them already declare these classes as static partial. C# rejects a type whose parts disagree on partial. Any delegate that more than one part declares is a duplicate member. Those are the two reasons the namespace does not compile.

The cause is structural. Each hook group is split across files, but not every part was written as a partial part, and the delegate declarations were copied into several parts. Adding partial everywhere fixes the modifier mismatch. On its own, though, it turns every copied delegate into a duplicate definition. So both problems have to be handled together.

I could make each file self-contained again by dropping partial and merging everything back into one declaration per type. That fights the existing split, because other files clearly contribute parts of these same classes, for example CanShowHomelessTextEventArgs keeps hook_EndInvoke in one part. I'd rather mark every part partial and give each delegate a single home. In this file that means keeping the orig_ delegates and the events, and removing the hook_ delegates from OriginalMethodDelegate and hook_ctor from the outer class. The other files drop their copies of orig_ctor, hook_ctor and orig_Invoke in the same way. I still need to check each group and confirm that the removed hook_ delegates really are declared in exactly one other part. Otherwise the events typed by hook_ctor and hook_Invoke would stop resolving.

Names and signatures matter here because plugins bind to them. The surviving declaration of each delegate must keep its return type and parameter list. For Invoke on the gnome check that is bool, with self only. EndInvoke takes the IAsyncResult, and the constructor takes the object and nint pair. A handler compiled against the old shape must still match. The EditorBrowsable(Never) attribute should stay on whichever copy survives, so the types stay hidden from completion while the public modifier keeps them public. Some doc comments go away with the removed copies. Where a comment explains behaviour, such as a hook having to call orig for the delegate to be built, it is probably worth keeping on the surviving declaration.

A few edge cases need care. Within a class, hook_ctor refers to orig_ctor by its short name in some files and by a qualified name in others. Both forms resolve to the same type once the parts merge, but only if orig_ctor exists exactly once. The OriginalMethodDelegate nested class and the outer event-args class each have their own orig_ctor with different parameters, and that is fine because they are different types. I must not merge them by accident. Every file that contributes to a type needs the modifier, and that includes files I am not editing for delegates.

For testing, the main check is that the project compiles with no duplicate-member or missing-partial errors. On top of that, a reflection test should enumerate the nested types of each hook group, such as On.HookEvents.Terraria.NPC.AI_003_Gnomes_ShouldTurnToStoneEventArgs.OriginalMethodDelegate. It should assert that each orig_ and hook_ delegate exists once, with the expected Invoke signature. A small runtime test should subscribe a handler to the constructor and Invoke events, confirm it fires and can call orig, and then confirm that unsubscribing detaches it.